The two methods in the indexing code that create tagged occurrences are wordier than they need to be. Each copies the counter into a local, bumps it by hand, and builds the occurrence through a throwaway variable. The tag scheme must not change: prefix plus counter, starting from the current value. Tidying this makes the two paths easier to read and keep in step.

Both methods read the prefix from Resources.StringTable.GetString(158122). They copy nextId into a local id, store id + 1 back into nextId, and build the tag from prefix + id. Each then passes the tag to nLmwarO2Wnd and XUIwaeBJUNl on the entry, creates an Occurrence in a temporary, and adds it to occurrences. A post-increment does the same thing in one expression: it reads the old value and then bumps the field. So writing prefix + this.nextId++ keeps the tag at the pre-increment value. Passing new Occurrence(...) straight to Add drops the other local.

I'll make the same edit in both methods, which keeps them in step. Pulling the shared tag logic into a helper would change the structure more than this tidy-up calls for. One subtle point is that long concatenation formats the same way whether it comes from a local or from the increment expression. A test should pin down that consecutive calls give prefix+0, then prefix+1, and so on. It should check that each call adds one occurrence and that the entry gets the same tag through both setters.